The tab-separated export throws an exception on some cell contents. When a cell's text has a ">" but no "<" after it, for example "<br>value" or an opening tag with no closing tag, the whole export fails. Such cells should export without crashing.

In both places that build the tab-separated string, each cell's text is trimmed of its surrounding markup. The code finds the first ">" as intBegin and, if that exists, the last "<" as intEnd. It then takes Substring(intBegin+1, intEnd-intBegin-1) whenever both indexes are non-negative. The guard only checks that intEnd is not -1, not that it comes after intBegin. So for text like "<br>value", intEnd is 0 and intBegin is 3, the length goes negative, and Substring throws ArgumentOutOfRangeException.

I'll tighten the guard in both places to require intEnd greater than intBegin. The two characters differ, so they can never share an index. When intEnd is intBegin+1 the result is an empty string, which is still a valid Substring call. When the guard fails, strTemp goes out with its markup as-is rather than being partly stripped. I prefer that to guessing at a different cut. A test should feed "<br>value" and a well-formed "<td>value</td>" through both paths, expect no exception for the first, and expect "value" for the second.